Several editor actions lose or hide things without saying so. Applying an edit to an emitter does not carry every value from the settings grid into the rebuilt emitter; for example, changed fade-in or black-hole values do not reliably survive. The grid's black-hole switch has no effect on what the shader gets. "Save As" into a folder that does not exist fails silently, so the user thinks the effect was saved. The preview control can crash if it draws before it has an emitter collection. Edits, saves and the preview should all be dependable.

Today ApplyEdit writes the grids back and then copies the name and Enabled flag onto the old emitter. It does this because OutputSettings.AssignSettings takes those two values from the emitter. It then builds the new emitter from that OutputSettings, the same path that opening a file uses. Since AssignSettings mixes values from the grid with values from the live emitter, some grid values are probably dropped or overwritten on the way through. I would rather build the emitter straight from the grid settings and the shape, with a CreateEmitter overload that takes both. That way every setting the grid holds reaches the emitter, and I stop patching the emitter's name and Enabled ahead of time. Black holes need their own fix. The engine always sends BlackHole_Strength to the shader, and the particle settings have no on/off flag. So I add UseBlackHole to the engine settings, copy it both ways in the grid class next to the other black-hole fields, and send a strength of 0 to the shader when it is off.

Saving has the same kind of problem. FileHandler.WriteFile catches DirectoryNotFoundException and throws it away, and the Save As menu calls WriteFile directly. I move the catch out of the serializer, so WriteFile throws again. The form gets a SaveFile method that reports the failure in Status as "Cannot save" plus the path and the message, and shows the path on success. This matches how OpenFile already reports errors. Catching any exception there also covers denied access and bad paths, not just missing folders.

In the preview's Draw, the crosshair reads EmitterCollection.Position even when no collection has been set. Both the location block and the offsets block need a null guard. The view and projection for lineEffect are only set inside the location block. Offsets drawn while the location is hidden would use stale matrices, so I set them once, before either block.

Tests should pin down several things. After ApplyEdit, FadeIn, UseBlackHole and BlackHole_Strength keep their values. Triggering and drawing the edited emitter leaves BlackHoleStrength at 4 in the form's effect. A save into a missing folder shows "Cannot save", and a good save shows the path and reopens cleanly. A ModelViewerControl in a shown window can run Draw while EmitterCollection is still null.